The dot-building code in the Story component and the Pages component reads poorly. Story names the dot's RectTransform `page` even though it is a dot and not a page. Pages uses generic names and redundant float casts. Rename these and drop the casts so the two read alike, without changing any layout or behaviour.

In Story's dot creation, the RectTransform fetched from the new object is stored in a local called `page`. It then gets its anchors, its size from the dot sprite's rect, and a centred x position spaced by DotDistance, and it is returned. The name wrongly suggests one of the story pages, so I'm renaming it `rect`. In Pages the same kind of code uses `gameObject`, which shadows the MonoBehaviour property, and `component`. I'm renaming those to `dotObject` and `rect` so both classes match.

While in Pages I'm also dropping the explicit `(float)` casts where an int meets a float operand. The implicit promotion gives the same values, for example `pages.Length - 1f` and `i - position`. This is purely cosmetic. Story's sprite type and its use of DotDistance stay as they are. A test should confirm the dots are still placed where they were before, for example at -40, 0 and 40 for three pages with 20 px dots in Pages.